The message box handles its "Watch Ad" button differently from OK and Cancel. After the player taps it, the box stays on screen while the rewarded ad plays. It closes only when the reward arrives, and only if no newer message has replaced it. Tapping Watch Ad should close the box at once, the same way the other buttons do. The reward must still reach the object that asked for it, even if another message opened in the meantime. The box should also always be the simple one built in code, so every scene looks and behaves the same.

Today `MakeBox` first tries to load an "InfoWindows" prefab from Resources and uses it if it carries this component. Otherwise it builds a small box in code. Because the code-built box only gets its buttons after `Awake`, button wiring sits in a `Wire` method guarded by a `wired` flag and called from both `Awake` and `Open`. `Open` also checks each of `cancelButton`, `priceText` and `watchAdButton` for null in case a prefab leaves one out, and it resets `localScale`. `OnWatchAd` records the current target, method and a `shown` counter, then asks the SDK for a rewarded ad. `OnRewardAdCompleted` closes the box only if `adShown == shown`, then sends the method.

That counter exists only because the box stays open during the ad, so a later message could be on screen when the reward lands. I want the ad button to behave like OK and Cancel: close first, then do its work. Once `OnWatchAd` calls `Close()` before `WatchRewardAd`, there is nothing left to protect on reward, and `shown`, `adShown` and the conditional close can go. I could keep the reward-time close with the counter, but that leaves the box lingering over the ad for no reason.

I still keep `adTarget` and `adMethod` separate from `target` and `watchAdMethod`. A new `AddInfo` during the ad would overwrite the latter, and the reward has to go to whoever asked. `OnWatchAd` will read `target` and `watchAdMethod` after calling `Close()`, so I need to confirm that `Close` leaves those fields alone.

Dropping the prefab path makes the box always the one `MakeBox` builds. I can then add the three `onClick` listeners right there, after the buttons are made. That removes `Awake`, `Wire` and `wired` entirely. Every button and the price text always exist, so the null checks in `Open` go too. The `localScale` reset probably only mattered for a prefab that might be tweened or scaled; nothing in the built box scales it, but I should check that no other code shrinks the box before dropping the reset. The `target`, `okMethod`, `cancelMethod` and `watchAdMethod` fields become private, since only `AddInfo` should set them. I need to search other scripts and the tests for anything writing them directly or relying on the Resources prefab, which will now go unused.

Edge cases to watch. If the ad never pays out, the box is already closed and nothing is sent, which is fine. If a new message opens during the ad, it stays visible when the reward arrives, and the reward goes to the old receiver. An empty `watchAdMethod` still sends nothing, as the summary promises. Since the box closes on the tap, a double tap cannot request two ads from the same box. The summary comment needs updating to say the ad button closes the box and that only the built box is used.

The tests should pin down several things:
- Tapping Watch Ad hides the box immediately and requests a rewarded ad.
- Completing the ad sends `watchAdMethod` to the original target.
- When a second message is opened before the reward, it stays shown and the reward still goes to the first target.
- OK and Cancel still close and send their methods.
- `okOnly` hides Cancel.
- The price and ad button appear only with `showPriceAndAd`.

The shared `Off`/`On` helpers now in the common test base should make setting this up straightforward.